This ViewSteps file under ValnoRa.DiLand.OrderCreation no longer fits the project's current namespaces. It imports ValnoRa.Base.Lang as a namespace when Lang is meant to be used through a static import. It also carries stale usings, such as barcode scanning, validation web references, library exceptions, EventManager3D and a DevExpress layout control. Clean these up so the file builds against the current layout.

The file imports ValnoRa.Base.Lang as an ordinary namespace. The same import is being switched to a static import across the other OrderCreation views and steps, which suggests Lang is a type whose members are called unqualified. I change it to using static here so those calls resolve the same way as in the sibling files. Alongside that, the usings for ValnoRa.DiLand.Library.BarcodeScanning, ValnoRa.WebReferences.DiLandValidation, ValnoRa.DiLand.Library.Exceptions, Elvozo.Common.EventManager3D and DevExpress.Xpf.LayoutControl are probably leftovers or point at namespaces that no longer exist, so I drop them.

I could qualify every Lang call instead, but the static import matches the pattern used elsewhere and keeps the body untouched. The risk is that some type from a dropped namespace is still referenced, or that a static member of Lang clashes with another name in scope. A clean build of the project is the real check, and I still need to look at whether the remaining usings cover every type the file uses.